Command identifiers in the client services follow no naming scheme. The character service uses Chinese descriptive names, while the rank, remote storage, equip card and short message services each mix their own styles, such as SC_Rank_GetRankList, Rank_GetRankList and CS_EquipCardPool. So it is hard to tell which identifier belongs to which request or response message, and mistakes slip through. In the character service, fetching a single character sends under what looks like the response's identifier. Every service should name each command after the proto message it carries, with the direction clear from the name.

Right now the character service registers its server-to-client handlers in Init against CMD_Character constants with Chinese names such as 获得解锁角色, 角色穿戴服装 and 角色服装设置隐藏状态. Its request methods send with a matching "请求…" constant, such as 请求获得解锁角色 or 请求角色升级. The other services do something else again. Rank registers against CMD_Rank.SC_Rank_GetRankList but sends with CMD_Rank.Rank_GetRankList. Remote storage and short messages follow the same mismatched pattern. Equip card uses shortened names like SC_Save and CS_EquipCardPool that don't even match the message type SC_EquipCard_GetEquipCardPool.

That inconsistency already hides a real slip. The GetCha request method builds a CS_Character_GetCha but sends it with CMD_Character.获得角色. That is the same constant Init uses to register RespGetCha for SC_Character_GetCha. Every other request in the file uses a "请求" constant, so this one looks like it goes out under the response's identifier. Nothing in the names makes the error visible, because a Chinese phrase reads as neither a request nor a response.

I want one rule that can be checked by eye: CMD_CS_<Module>_<Message> for what the client sends and CMD_SC_<Module>_<Message> for what it receives, where <Module>_<Message> is exactly the proto type's name. Then new Command<SC_Character_Upgrade>(CMD_Character.CMD_SC_Character_Upgrade, …) and SendProtoData(CMD_Character.CMD_CS_Character_Upgrade, new CS_Character_Upgrade…) pair up textually, and a wrong direction or wrong message stands out. I considered keeping the existing names and only fixing GetCha, or adding aliases beside the old names. Both leave several conventions alive, and aliases let old call sites linger. Tying the name to the proto type also means the constants could be produced mechanically from the message list rather than typed by hand. The push message SC_Character_NewChas has no request partner, so it simply gets an SC constant with no CS twin.

The constants inside the classes themselves (CMD_Character, CMD_Rank, CMD_RemoteStorage, CMD_EquipCard, CMD_ShortMsg and the rest) have to be renamed to match. Every service that references them has to follow in the same change, or the build breaks. The handler callbacks receive cmdId as a string, so I need to check whether these constants hold string values the server matches on. If they do, renaming a field must not change its value. The one exception is GetCha, whose request should end up under the client-to-server identifier the server actually expects. I still need to confirm that value on the server side rather than assume it. Anything outside these services that compares cmdId against the old names, like logging, filters or tests, also needs a search. The Chinese trailing comments in the other services can stay, since they only describe the handlers.

I also won't touch behaviour beyond the identifiers. The callbacks stored in fields like mGetChaCb and mUpgradeCb, the proto payloads, and the handler methods stay as they are. The only intended runtime difference is the GetCha request's identifier. The odd spacing in the rank and remote storage SendProtoData calls is harmless, and I'll leave it alone to keep the change focused.

A test should pin down the pairing for each module. For every request method, the identifier sent should be the CS constant whose name matches the proto type being sent. Every registered handler should be keyed on the SC constant for its generic type argument. For the character service specifically, a test should assert that ReqGetCha no longer sends with the identifier used to register RespGetCha. It should also check that a response arriving under the SC identifier still invokes the stored callback.